The SQLite connection test only checks reconnecting and reading one field with Fu_DATALOAD. Nothing confirms that a query result loads as a whole table, with its rows in order and readable by column name. That path should be covered so regressions in table loading are caught.

Today the test seeds one row into T, opens the connection through Open, closes it with SQLiteClose, reopens it with ReSQLiteDbcon, and then reads one name through Fu_DATALOAD. That covers single-value lookup and reconnection. It says nothing about loading a full result set through the same DBCLACT. I want a row-set check on the same connection before the close, so the test shows that table loading works on a fresh connection and that reconnection still works after it.

I seed a second row, (2,'b'), so that the count and the ordering actually mean something. Then I load "select * from T order by id" through TableLoad.Autoitem and assert that it returns true. I also assert that Rows.Count is 2 and that Rows[1]["name"] is "b", which pins both the row order and lookup by column name. The later Fu_DATALOAD check on id=1 still expects "a". The test name needs to change to describe the new coverage. Whether TableLoad is constructed like this, and whether Autoitem accepts these arguments, still needs a look in the other files.